The table row field property-changed handler keeps references to the script engine and the table row adapter, but nothing in the class uses them. The script actually runs through the form's script context. Drop the unused state so the class only holds what it needs and is less misleading to read.

Right now UITableRowFieldProperyChangedHandler stores `_engine` and `_tableAdapter` from its constructor, next to `_table` and `RowIndex`. Elsewhere in the file, only the table and row index are probably read. Script execution goes through the form's script context, FormJS, which already holds the engine and this table's adapter. The two private fields are dead weight, and they suggest the handler runs script itself, which it does not. I'll remove the fields and their assignments. I'll add a doc comment on the constructor saying where the script runs.

I'm leaving the constructor signature alone, even though it could shrink to the table and row index. No other file is changing, so existing callers still pass the engine and adapter and must keep compiling. The comment explains why those arguments are accepted but not stored. Before removing the fields I still need to search the rest of the class to confirm nothing reads `_engine` or `_tableAdapter`. Behaviour should stay the same, so no new test is needed. An existing test that changes a row field and checks that the script fires with the right RowIndex would cover it.